Saving an information sub-item overwrites fields that should not change. Editing an existing record resets its creation time and creator to the current moment and user, and no edit time or editor is recorded. Saving also replaces the freshly generated ID with whatever the form posts, even when the form posts no ID. Creation data must survive edits, edits must record who changed the record and when, and a new record must keep its generated ID.

Right now the save action sets a new Guid for PJ_InformationSubOID on a new record. It then always copies formT.PJ_InformationSubOID over it. When the form sends no ID, that copy is an empty Guid, so the fresh ID is lost. The action also stamps Sys_CreateTime and Sys_Creater on every save, including edits. So an update quietly rewrites the creation audit, and EditDate and EditUserId are never filled in.

I will copy the posted ID only when it is not default(Guid). I will branch on KeyValue, which the action probably already uses to tell create from update: an empty value sets the creation fields, anything else sets EditDate and EditUserId. Tests should check that a new record keeps a non-empty ID. They should also check that after an edit, the creation time and creator are unchanged and the edit fields hold the current user and time.